In the talk screen, tapping the auto button does nothing: the auto mode never switches on or off. The button should toggle auto mode on each tap, like the rest of the talk controls, so that players can let dialogue advance by itself.

This fix-up routine already repairs controllers after they are built. It fills in MemoriesController's nyamons, and it destroys a placeholder log on TalkController. TalkController's autoBtn, though, is whatever component happened to sit there. The button's handler probably looks the toggle up by the ZENNEDEXToggle type name, so with a plain component on autoBtn, a tap finds nothing to flip. That name is unclear to me, but it is what the lookup expects. I swap the component in place. When autoBtn is non-null and not already a ZENNEDEXToggle, I destroy it with DestroyImmediate, so two components never overlap on one object. Then I add a ZENNEDEXToggle to the same GameObject and assign it back to autoBtn.

The type check keeps the fix idempotent when this runs more than once, and a null autoBtn is left alone. The new component starts fresh, so any settings on the old one are lost. I still need to check whether the toggle needs any fields wired.

A test should build a TalkController with a plain autoBtn, run the fixup, and assert three things. autoBtn becomes a ZENNEDEXToggle on the same GameObject. A second run keeps that same instance. A tap flips its state.